Several web services fail on ordinary use and the tests should pin the fixes down. Anyone can end the class for everybody, when only the teacher should be able to do that. Logging out or acknowledging a user who is not in the roster throws instead of doing nothing. Adding a quiz in one class renumbers that quiz's entries in other classes. Whiteboard calls leave the database file open. After a reset, board numbers start again at 1 and can collide with stored boards. Each service should behave correctly, and the tests should prove it.

The login service's `destroy()` takes no argument and clears every slot in `UL`, so anyone can end the class. The service is changing to take the teacher's password and to do nothing unless it matches the stored teacher row. The test fixture calls `destroy("teacher")` to get a clean state, which I expect matches the password in the fresh database from `Db.Fresh()`. In the login test, `destroy("amy")` has to leave the online count at 1, and `destroy("teacher")` must then bring it to 0. That shows a wrong password is ignored and the right one still works.

`logout` and `ack` index into `UL`/`US` with whatever `index(UserID)` returns. For an unknown name that is `UserNum`, one past the end, so the call throws. The service now returns early in that case. The test should call both methods with "Nobody" and expect no exception. It should also call `logout("Amy")` after the class is destroyed, when the roster is empty, because that is the same out-of-range path in a more realistic place.

In the quiz service, the renumbering `update QuizSch SET TimeNum` filters by owner, group and number but not by `ClassID`. Scheduling the same quiz in a second class therefore changes the `TimeNum` of rows in the first class. The fix adds `ClassID` to the where clause. The existing schedule test queried class 2 and expected null. Now I add a class-2 copy between the two class-1 additions. Class 1's later entry must still be `TimeNum` 3, and class 2 must hold a single entry with `TimeNum` 1. That checks the isolation in both directions.

The whiteboard service opens an `OleDbConnection` per call. Several paths fill a data set and never close the connection, and the member-join path never closes it at all. The service now closes in `finally` blocks. To test this I count the process's open descriptors that point at `wb.mdb` by listing `/proc/<pid>/fd`. I could wrap the service or hook the connection, but I don't want to change the service's shape, and the descriptor count checks the actual resource that leaks. The downside is that the check works only on Linux with `/proc` available, needs `ls`, and relies on `INETPUB` pointing to the database directory. That matches how these tests already run. I assert zero after the board-listing, member-list and figure tests.

Board numbering also needs a fix. `nextWBID` is an in-memory counter, so after `Reset` it starts at 1 again while the boards already in `WBInfor` are probably still there. The service now seeds the counter from `MAX(wbID)` when it is zero and increments it atomically. That makes the board created after `Reset` number 3, not 1, so I rename the test to say boards are numbered on after a reset. Other services in the same change also close their connections on error paths, and the QA service returns null for a missing row. Their tests still need a look to see whether they cover this.